The static ApplyBindSettings wrapper in SubContainerCreatorUtil stores the native call's return value in a local that nothing ever reads. This unused variable adds noise and compiler warnings across the interop wrappers. The wrapper should do only what it needs to, and behave exactly as before.

ApplyBindSettings packs subContainerBindInfo and subContainer into an argument buffer. It invokes the static native method through il2cpp_runtime_invoke, with a zero instance pointer and intPtr as the exception slot, and assigns the returned pointer to num. The method returns void, so num is never read, and the only result that matters is the exception slot. That slot is then passed to Il2CppException.RaiseExceptionIfNecessary. Keeping a local that nothing reads only invites an unused-variable warning and suggests a return value that does not exist.

I will call il2cpp_runtime_invoke as a plain statement and discard the result. The argument buffer, the method pointer, the zero instance and the exception check all stay as they are. I am not suppressing the warning, because leaving the local in place would still mislead readers. The same cleanup is going into other void and constructor wrappers. Nothing observable changes, so a test only needs to confirm that a native exception raised in ApplyBindSettings still surfaces as a managed exception.